Deleting and restoring factory values from the menu fails its own check when run at user level. The service values, such as the filter cycle, are not sent to the device unless ServiceMode is at least 1, and EEPROM values need at least 2. The delete path still resets every factory entry locally and marks it changed, so the read-back check compares them and reports a mismatch. At each service level, only the values actually sent should be reset and checked, and the operation should then report success.

Today SendFactory1502 walks DevicePara and skips some indexes based on two lists. One holds service parameters, reset only when ServiceMode is at least 1. The other holds EEPROM parameters, reset only at 2 or above. SerialNumber is in both lists, so it needs 2. The delete-and-factory path in the other file has no such filter. For every entry flagged Factory it sets Value to Def and Changed = 1, and its comment says the read-back check depends on that flag. At user level the send path probably leaves the filter cycle and the other service values alone. The local copy is still reset and flagged, so the read-back sees a device value that differs from Def and reports an error.

The cause is that two places decide which factory values take part, and only one of them knows the rule based on service level. I could copy the condition into DeleteFactory, but then the two lists would be kept in two files and would drift the next time a parameter is added. Instead I'll move the lists and the condition into one private function on VetT2, isFactoryValueKeptAtThisLevel(Index). SendFactory1502 calls it in place of its inline test, and the delete loop adds "And Not isFactoryValueKeptAtThisLevel(n)" to its Factory test. Fixing only the check would be worse. The in-memory values would still be set to defaults that the device never received, so the form would show numbers the device doesn't have.

On edge cases, I keep the condition exactly as it is, SerialNumber included, so nothing changes at levels 1 and 2 in SendFactory1502. The function builds its two lists on each call, once per parameter index. That is some wasted allocation, but the loops are short, so I'll accept it rather than add shared state. VB's And and Or don't short-circuit here, which doesn't matter because both sides are cheap and have no side effects. Skipped entries keep their current Value and are not flagged Changed, so they drop out of the check entirely. I should still confirm that the check really does filter on Changed = 1 and doesn't walk every Factory entry some other way.

The doc comment on the new function names both callers, and the comment in the delete loop should say it covers only the entries sent at this service level.

For the test, the existing DeleteAndFactory test logs in at level 2 before it clicks. I'll add a first step at user level: clear the messages, click MnuDeleteAndFactory, and assert that the messages contain IniLng(20) and do not contain IniLng(4). The level-2 step that follows still covers the case where the filter cycle is sent and checked.